Walking from one room of an episode into another leaves the player at wherever the character was placed in the new scene. It should not matter which door they used. The player should instead appear at the spot where the previous room's exit leads, facing the direction set for that entrance. Without this, moving between rooms feels disconnected, and the player can start far from the door they just came through.

Right now GameManager.Start overwrites TempProgress.LastSceneLoaded with the current SceneName and never reads the old value, so the player's position after a scene change is whatever the scene sets up. The cause is simply that the scene where we came from is lost and nothing maps it to a position. I'll capture the old LastSceneLoaded before it's overwritten. I'll give GameManager a serialized array of spawn entries, each keyed by previous scene name with a target transform and a facing flag. After the prefables load, I'll move the player with SetPosition and LookAt. Spawning after Load matters, so saved state doesn't pull the player back. Skipping is needed when no entry matches, when the previous scene equals this one (a reload or resume), and when PlayerController.Instance is null.

The test scene builder in this file must supply the new field, or the new test has nothing to find. I'll add one entry for "Room B" pointing at a transform placed at (5, -1) and facing right. It goes in with the other arguments to Host.Add. The test then sets LastSceneLoaded to "Room B" and runs a frame. It should pin down the player's 2D position and FaceDirectionIsRight.